When forms validation finds reference information, the result it produces has no explicit type, so it does not read as a plain informational note. These notes should come back as information so that consumers can tell them apart from real problems. The file should also keep compiling cleanly alongside the other namespaces it imports.

In the validation pass, when `ri` is not null, the code adds a `ValidationResult` built from `ri`, `FormsValidationCodes.ReferenceInformation` and `msg`, without giving a result type. Whatever default the constructor applies is probably not Information, so a purely informational reference note can end up looking like a warning or error. I want to pass `ValidationResultType.Information` explicitly. That states the intent at the call site, rather than relying on a default or having callers filter on the code. I keep the `ri != null` guard as it is, so a null reference still adds no result.

The file imports both `SourceCode.ComponentModel` and the Forms namespaces. Names like `Resources`, `Property` and `DataType` are probably ambiguous between them, the same way sibling files are being adjusted. I add using aliases to pin each name to the intended type. A test should check that a reference-information result lands in `context.Results` with type Information and the expected code.